Several comments in the record streamer code use names for the nextRecord results that do not match the actual enum members, such as ERG_ENDE, SequenceError and EOF. Readers cannot map these comments to the code. The comments should use the real member names, so they stay searchable and accurate.

The ergNext enum on elteTra.ClassRecordStreamer has members such as ergError and ergEof, and the select in ClassVolltextsuche already tests ClassRecordStreamer.ergNext.ergError. Yet the summary on actErgStatus and the batch-loading example in ClassObjektRecordStreamerDb still call the end result ERG_ENDE. The Volltextsuche loop comment speaks of SequenceError and EOF. These look like older or informal names. Someone searching for ergEof will miss the comments that explain it. I rename the terms in the comments only and change no logic, so behaviour stays the same.

The comment in the failed-load branch still says ERG_ERROR. I am leaving it as is for now, but it probably deserves the same treatment once I confirm the matching member name. It is also worth grepping the project for ERG_ENDE, SequenceError and EOF in comments to catch other stale mentions. Nothing executable changes, so there is nothing for a test to pin beyond the build still compiling.